The server tests do not cover the edit lock on a task. When two clients, logged in as different staff members, open the same task for editing, only the first should be allowed to edit it. The second should be told who holds the task. Once the first releases it, the second should be able to take it over, and the first should then be locked out. No test checks this today, so a regression in the locking would go unnoticed. I want an end-to-end test with two real clients against the test server.

The existing tests in this class log one client in with Anmelden, create tasks with Anlegen, and check lists such as MeineAufgaben. None of them exercises GetAufgabe with BearbeitenAktion.Bearbeiten from two different users. The result of that call carries DarfBearbeiten and WirdBearbeitetVonUserId, and those two fields are the contract I want to pin down. A second user is required, because the lock is per user. I create that user with CreateMitarbeiter. Creation probably reaches the server's staff management asynchronously, so I poll MitarbeiterlisteAlle[name] every 100 ms for up to 10 seconds. If the user is still missing after that, I throw rather than let the test fail later with a confusing null. This goes in a small helper, NeuerMitarbeiter, so other tests can reuse it.

The second client runs through ZweiterClient, which already exists for the cross-client tests. Its Rufe probably sends results back serialized, and the GetAufgabe result is apparently not serializable. So I add RufeUndLies to that helper. It reads only the named properties by reflection and returns them as an object array. This is less invasive than making the result type serializable just for a test. The user name and the task title get unique titles via Titel so repeated runs don't collide.

The test sequence runs as follows. The first client locks the task and gets DarfBearbeiten true along with the correct TITEL. The second client gets false, plus the first user's USER_ID. After AufgabeFreigeben, the second client gets true and its own ID. The first client, asking again, is refused and sees the other user's ID. The second client sits in a using block so it is disposed even when an assert fails.